The COM event handler methods InputEventRe, ProgressEvent and SendACKEvent take parameters named a, b, c. Those names say nothing about what each value means. Callers and maintainers have to guess which is the note, the response code, the count or the error id. The parameters should carry meaningful names, and the doc comment should match them. Behaviour must not change.

Each of the three methods checks whether its delegate field is null and, if it is set, forwards the arguments unchanged. InputEventRe passes its short and string by ref, so whatever the handler writes goes back to the COM caller. The only problem is readability. The parameters are a, b, c, and the summary comment refers to "b and c". I'll rename them to describe their roles: StrNote, Respond and sTxt for the input event, StrNote, nCount and AllCount for progress, and Send_Id and ErrId for the acknowledgement. I'll update the comment to name Respond and sTxt.

I'm keeping the order, types and ref modifiers exactly as they are, so COM marshalling and delegate invocation are untouched. The null-delegate short circuit stays as well. Parameter names only matter to C# callers that use named arguments, so I should search for any a:/b: style calls. It's also probably worth checking whether the delegate type declarations use matching names. A test should confirm that ref values set by the handler still reach the caller and that a null delegate is still ignored.